Loading a scene that has no object named "Directional light" makes the Settings component throw a null reference in Start or when the level loads. Settings should carry on quietly in such scenes, and levels without that light should still play, finish and return to the garage without errors.

Right now both Start and OnLevelWasLoaded call GameObject.Find("Directional light") and immediately call GetComponent<Light>() on the result. In any scene without an object of that name, Find returns null, so the GetComponent call throws. That logs an error on every such scene load, and it likely disrupts whatever else runs there. Settings searches for the light again on each scene load because the reference is lost on scene change, so every scene without the light hits this path.

I'll guard both spots by checking that Find returns something before assigning mainlight. If the light is missing, mainlight keeps its previous value. That value is probably a reference to a destroyed light from the last scene, so any code that uses mainlight later still needs a look. Finding the object once into a local would avoid the second search, but the simple guard is enough for now. A test should load a level without the light, drive to the finish, and assert no "ERROR" output. It should then retry, pause, and go to the garage.